The stage object stored in DS.Stages is moving to a different stage settings type, whose left surface profile and water data members carry new names. The routine here that computes wave pressures and writes the far distance and surface slope to the XML report still declares the old stage class and reads its old surface member. As a result it stops compiling once the old class is retired. I want this routine to work against the new stage type and give exactly the same far distance, front distance and slope values, for both wave sides, as it does today.

This routine fetches the current stage as a MOD_StageClass.Stage from DS.Stages(MyN) and reads its SurfaceL array in three places. First it takes the upper bound to find the last station. Then it clamps xfar: with Math.Max against the first station's X on the toe branch, and with Math.Min against the last station's X on the other branch. Finally it computes the surface slope. When SIDE <= 0 it uses stations 0 and 1. Otherwise it uses the last two stations, found by GetUpperBound(0). The values feed MyXML.Add_SimpleEqual for "x far" and "Slope surface". Nothing in the arithmetic is wrong. The problem is that DS.Stages now holds StageListHelpers.StageSettings, and that type names the left surface profile LeftSurface instead of SurfaceL.

I only want a type and member rename here. The local MyStage gets declared as StageListHelpers.StageSettings, and every SurfaceL becomes LeftSurface. LeftSurface is used with GetUpperBound(0), indexing and .X/.Y exactly like SurfaceL, so it is probably the same kind of point array. I should confirm that before relying on it. I am not tempted to rewrite the clamping or slope logic along the way. Any change to it would alter report output and should be a separate, visible decision.

The edge cases stay what they are, and I should not disturb them. The slope needs at least two stations, because it reads index 1 or iU - 1. Two stations with equal X give a zero denominator. With Double that produces Infinity or NaN rather than an exception. Side 2 of the wave pressures, in its own partial, has the same pattern with ST and nstations and needs the identical rename. So do DetectStagePointL and the surcharge surface scan in the item-detection module, which also reads Stages(...).SurfaceL. The design-section copy code creates new stages and copies Water, which becomes WaterData, and DrawSurcharges and DrawSurfaceSurcharge take arrays of stages. I still need to search the project for any remaining MOD_StageClass.Stage declarations, .SurfaceL or .Water reads. The build should flag them anyway.

A test should run the wave-pressure calculation on a stage with a known multi-station surface for SIDE = -1 and a positive SIDE. It should confirm that the xfar, xFront and slope values written to the XML match those produced before the rename. That includes the case where xfar is clamped to the first or last station. It is also worth checking that a sloped surface of exactly two stations still yields the same slope on both branches.